Changing the government from the senate screen does not go anywhere today. Once a change is validated, the empire should spend the anarchy's turns in anarchy and then move on to the government it picked. Right after a change, it should not be able to change again straight away. The transition should also carry across a save and load, instead of being stuck or reset. This matters because government is a core political lever. A player who goes through the senate's government window should see the change play out turn by turn, and should get a stated reason whenever the window refuses a change.

Today the order handler in DepartmentOfDomesticAffairs sets an ActiveGovernment with a next government and a remaining-turns count computed from ComputeDuration. As far as I can tell, nothing ever counts those turns down, so an anarchy never hands over to what follows. Nothing records that a change just happened either, and the serializer writes the councils and laws but not the government. I want a test that drives all of this the way a player would: through the control banner, the senate screen's government side panel and the government modal window.

For the countdown, I'll give Senate an UpdateGovernment method that decrements GovernmentChangeCooldown and the anarchy's RemainingTurns. When the turns reach zero and a NextGovernmentDefinition exists, it starts that government and returns true. The department calls it from a GameClientState_Turn_Begin pass registered next to UpdateActiveLaws, and notifies EventGovernmentStarted when it returns true. I'm keeping the count on the existing RemainingTurns field rather than storing an end turn, because the order handler already fills that field and the rebellion path probably relies on it too. The order handler sets the cooldown to the senate's TurnsBetweenElections, so there is at most one change per term.

The tricky case is loading. A game loaded at a turn goes through that turn's beginning again, which would decrement twice. So the department keeps the last turn it updated the government on, skips the pass when CurrentTurn is not past it, and saves that turn with the government. The saved record holds the government name, the next government name (empty when there is none), the remaining turns and the cooldown. On read, it rebuilds the ActiveGovernment only when the name resolves to a definition. The government window's cards probably need GovernmentGuiElement loaded into the GUI element database, so I'm adding it to the launcher's list.

The test plays six turns and records the government name at the start of each turn callback. On turn 0 it colonizes, then tries Dictatorship before the technology is known. That attempt should be refused with a tooltip mentioning FailureTechnology. It then researches TechnologyDefinitionEmpireDevelopment6. When GovernmentGameplayUnlocked turns true, it retries and expects acceptance. Once Dictatorship is in force, it tries Republic and expects a refusal mentioning GovernmentChangeCooldown. The helper reads the refusal from ValidateButton.Enable and its AgeTooltip content, then sends OnValidateCb or OnCancelCb so the window always closes. It also switches the screen toggle back off.

The test should pin the three outcomes and the exact government sequence: Republic for three turns, Anarchy on turn 3, and Dictatorship from turn 4. The change is validated at turn 2, and the two turns of anarchy end as turn 4 begins. That sequence catches both a countdown that never finishes and one that runs a turn early or late. The refusal checks match on substrings, so the test doesn't depend on the full localized wording.